The logical-focus enum for the fitting-body and surround grids is referenced under different member names across the partial-class files of this view. Some use Japanese identifiers, others an older English name, so the view no longer builds against the current enum. Error jumps from the proofing list also carry their own inline copy of the error-attachment logic, which has drifted from the shared version. Every focus check should use the current names, and error jumps should follow the same path as the rest of the screen, so behaviour stays consistent and the project compiles again.

Right now this file compares `vmTateguLandania.LogicalFocus` against `F010_LOGICAL_FOCUS.建具本体` and `F010_LOGICAL_FOCUS.建具巻き`. Another part of the same view compares against `HONTAI_GRID`. The enum has settled on `HONTAI` and `MAWARI`, so every comparison and every `setLogicalFocusValue` and `isKickableCoProcess` call here must move to those names. The spots are the master-name selection handlers for finish and spec names, the several row-activation branches, the redo/undo reserve and collect calls around sugatazu insertion, the final focus restore, the mawari reference-insert guard, and both GotFocus handlers on the hontai grid. This is a pure rename. The branch logic around each check does not change, and in particular the RowEnter unsubscribe and resubscribe pairs stay exactly where they are.

The larger change is `Jump(UdtProofErrorInf)`. Today it clears selection on both grids and awaits `jumpToErrorField`. It returns early if that succeeds or if `KUBUN == 0`, and otherwise asserts `KUBUN == 1`. It then forces logical focus to the hontai side if it is not already there. Finally it pushes the error into `KikakuList[ROW_NO].ErrorInfos` of the hontai item whose `TATEGU_HONTAI_NO` matches `DATA_NO`, and into `ErrorInfos` of every mawari item with a matching `DATA_NO`. That is a second copy of the "jump to the error and show it on the matching mawari" behaviour. I'd rather have `Jump` delegate to `atJumpToCorrespondingMawari` and keep a single implementation. Patching the inline copy to the new enum names would leave two versions to drift apart again. The Debug.Assert was also the only guard against a `KUBUN` other than 0 or 1, and the unchecked `KikakuList[ROW_NO]` index could throw on a bad row number. Whether the shared helper handles those two cases still needs a look before I drop them from here.

`Jump` stays `async void`, but its body will no longer await anything. If `atJumpToCorrespondingMawari` returns a Task, I need to decide whether to await it. Leaving it unawaited would produce a compiler warning, and exceptions from the helper would go unobserved. I'll check its signature and await it if it is asynchronous.

In the sugatazu insertion path, `TateguLandaniaModeler.ConvertToMawariMerge` now takes an extra trailing argument. I pass `null` here. This path builds mawari rows from a freshly chosen sugatazu for the hontai's `TYPE_BETSU_FLG` and `TATEGU_HONTAI_NO`, so there is probably no existing context to hand in. I should confirm that the modeler treats `null` as "no prior data" rather than dereferencing it. The row count from `QueryLastAlivedMawariRowIndex + 1` and the move of `CurrentCell` to the top cell stay as they are.

Other partial files of this view change with this one. The undo/redo and focus-restore code moves from `HONTAI_GRID` to `HONTAI`. `readTateguHontaiInf` now looks the body up through `readHontaiData`, filtering on both `TYPE_BETSU_FLG` and `TATEGU_HONTAI_NO`, and returns null instead of an empty instance when nothing matches. Callers that relied on the empty instance need checking. Any remaining reference to the old enum names anywhere in the project has to go too, or the build stays broken.

For tests, I want to pin down four things. First, focusing the hontai grid sets `LogicalFocus` to `HONTAI`, and the mawari reference insert is ignored while focus is `HONTAI`. Second, selecting a finish or spec name updates the hontai row only under `HONTAI` focus. Third, a sugatazu insertion still brackets its edit with mawari undo reserve and collect when focus is `MAWARI`. Fourth, calling `Jump` with a `KUBUN` 0 error and with a `KUBUN` 1 error lands on the right grid and attaches the error to the matching mawari rows, exactly as the error-list path already does.